Two visual effects misbehave. A ship's trail detaches itself to the scene root. When the ship sits inside a moving container, such as a scrolling track, the trail stays behind in world space instead of travelling with the container. The trail should follow the container, and its recent sections should still line up behind the ship.

Party lights should sway on both axes. Today only the X sway is right. The Y sway barely moves and has the wrong rhythm, so amountY and ySpeed do not give the tilt their names promise. Both effects need tests that would catch these failures.

Today the trail test puts the ship at the root, moves the ship directly, and expects the trail to end up with no parent. It also expects the vertex midpoints to equal world positions. So the trail is built in world space on an unparented object. That works only when nothing above the ship moves. If the ship is parented to a moving track, the track's motion is never added to the trail, and the trail smears or lags behind the stage.

My fix is for the trail to move up to the tracked object's parent instead of the root, with vertices stored relative to the trail's own transform. The container then carries the whole trail along for free.

I could keep world-space vertices and add the container's movement back in each frame, but that duplicates what the transform hierarchy already does. I could also leave the trail under the ship, but then the trail would move with the ship and never stretch out behind it.

If the target has no parent, the trail's new parent is probably null, as before. I still need to check that Trail handles that case and converts the points it already has when it reparents.

The test moves a track that holds the ship, and asserts that the trail's parent is the track. It then adds the trail's world origin back onto each vertex midpoint before comparing against the ship's position and the duration window. That checks placement in world terms while the vertices stay local.

For PartyLight, the Y term is Mathf.Sin(Mathf.PI*progressY*amountY). It multiplies the amplitude inside the sine instead of outside it, so the angle never exceeds one degree and its period depends on amountY. The correct form mirrors X: sin(2π·progressY)·amountY.

The test sets ySpeed and amountY alongside the X values and checks the rotated axes after 25 frames. The expected values correspond to the X sway at 10 degrees and the Y sway at 20. The up vector's z should be sin10°·cos20°, because Euler applies the Y turn after X. The right vector's z should be −sin20°. With the old formula these checks would fail. The existing check that the light returns to rest after the remaining 75 frames does not cover the Y axis, since a turn about Y leaves the up vector unchanged.